Importing from LIMS crashes when the LIMS window cannot be built, for example when the configured LIMS address lacks its scheme. The user should get the usual "error loading analysis from LIMS" message instead. Also, the grid's Cut menu entry does nothing and should copy then clear the selection. The LIMS and settings dialogs should be released once they close.

In the completed handler of the worker that builds the LimsWindow, the code closes the loading form, checks that the form is not disposed, and casts e.Result. If the worker threw, for example because the LIMS settings are unusable, reading e.Result rethrows the worker's error on the UI thread. I check e.Error first and show MessageErrorLoadingAnalysisFromLims with the error text under HeadingError, the same message LimsWindow shows for its own failures. Only otherwise do I read the result. A try/catch around the cast would also work, but e.Error is the intended way to detect a failed worker. ShowDialog does not dispose the form, so I dispose the LimsWindow and the SettingsWindow after their dialogs return. LimsWindow is changing too, so that a failed analysis load closes the window on Load rather than in its constructor. Closing it earlier would dispose it under this caller.

The cut item tsmClear probably has no click handler yet. I make it call CopyToClipboard and then feed a Delete KeyEventArgs to dataGridView_KeyDown for dataGridView2. That reuses the existing clearing path instead of duplicating it. Tests should check that an address without its scheme produces a dialog with the error heading, and that a window whose analyses failed to load shows the error and ends up not visible.